When the service starts and finds a remembered ending on disk, it sets the stage and trouble but does not record that a server ending was remembered. The sign-out path does record this. A start should honour a stored ending exactly as sign-out does, so later behaviour stays consistent.

Today `ReadLeftOnDisk` reads `_memory` and, if an ending is stored, sets `Stage` to `Stopped` or `SignedOut` and `Trouble` to "session_ended" or null. It never touches `_endRemembered`. The sign-out code that falls back to the remembered ending sets all three fields. So after a restart, a server ending leaves `_endRemembered` false, while the same ending reached at runtime sets it true. Whatever reads that flag probably acts differently depending on which way the ending was reached. That code still needs a look.

I don't want to copy the missing assignment into one more place. Instead I'll move the three assignments into a single private helper and call it from both sites, so they cannot drift apart again. A user ending must still clear `Trouble` and leave `_endRemembered` false. A test should start with a stored server ending and check the stage, the trouble text and that the remembered flag matches the runtime sign-out path.